Every SQL call in the generated PowerBuilder-to-.NET code gets its session handle through a long explicit cast of the current web session to PBSessionBase before reading rtthis. This cast is repeated many times across cursor opens, fetches, closes, selects and transaction starts. It is noisy, hard to read, and ties each call site to that base type. I want these call sites to read rtthis straight from the current session, with no change in behavior, across every file that uses this pattern.

In this function the cursor c1 is opened, fetched through a one-element IPBValue array that feeds li_name_id_chk, and then closed. The open and the close, plus the assignment of __sql_handle_var, get their handle by casting Sybase.PowerBuilder.Web.PBSession.CurrentSession to Sybase.PowerBuilder.PBSessionBase and then reading rtthis. The cast adds nothing the call needs beyond a native handle. It is only there because rtthis was reached through the base type. So the plan is to drop the cast and read Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis directly.

For that to compile, the type returned by CurrentSession must expose rtthis itself, as a member or through inheritance. I still need to check that, and if it is missing it has to be added there first. I'm not adding a helper such as a static SessionHandle property. A helper would hide the same indirection behind a new name that every call site would have to learn. The direct member access keeps the calls recognisable next to PBSQL.Open, Fetch, Close, Select and Start.

The same edit applies wherever the cast appears: the UDF attendee code with its local nint rtthis declarations, c__nvo_search with its cursors, the web service admin code that uses the shorter PBSessionBase spelling, and other files. A text search for "PBSessionBase)" should show whether any cast remains. Behavior must stay the same: the same handle is passed, and the open and close pairing per call is unchanged. A test should run a cursor open, fetch and close through this function and confirm that li_name_id_chk comes back as before.